The body of the `try` block in the background publishing routine is indented as if the `try` were not there. Some lines sit at the same level as `try`, and the mix of tabs and spaces makes the nesting hard to follow. Because of this, a reader can easily miss that the early return, the send loop and the final `idleEvent.Set()` all run inside a `try` that has a `finally`. The wanted outcome is for the block's contents to sit visibly nested under the `try`, with no change to behaviour.

The method first calls `idleEvent.Reset()`. It then opens a `try` that does the following:
- fetches the item ids from `PublishingMessagesQueue`;
- computes `freeChannels` as `MaxPendingPublishes` minus `MqttClient.PendingPublishesCount`;
- returns 0 early, after setting `idleEvent`, when there are no free channels or no payload;
- raises `Publishing`;
- loops over the ids, preparing and sending each item and counting successful sends;
- breaks once `freeChannels - sentMessages` drops below 1;
- calls `SearchRetrials` with any keep-alive item that was sent;
- sets `idleEvent` and returns `sentMessages`.

A `finally` follows. Most of that body is indented at or even left of the `try` keyword, so the control flow looks flatter than it is. In particular, the early return and the final set of the event do not read as sitting inside a guarded region.

The fix I want is purely a matter of whitespace. I will push every statement of the try body one level deeper and keep the inner `if`, `foreach`, nested `try`/`catch` and the break check nested relative to it. I am tempted to restructure while I am here, for example by reconsidering how `idleEvent` is set across the return paths, since a `finally` already exists. I won't, because mixing a behaviour change into a layout change makes review much harder. Any such change deserves its own look at what the `finally` does.

The main risk is accidentally altering a token while moving lines. The comments have to move with the statements they describe:
- the one on the early return about `WaitStop` hanging;
- the one explaining that the limit counts only successful sends;
- the one noting that `SearchRetrials` acts only when a keep-alive went out.

Every brace must stay balanced. The same misindented try-body pattern exists in a couple of other places, so I am fixing those in the same spirit:
- the appointment end handler and the appointment finish handler;
- the Android time picker callback run inside `RunOnUiThread`.

Each gets only re-indentation.

Nothing new needs testing because semantics do not change. What should hold is that the project still builds and existing tests still pass. The edited files should also contain exactly the same tokens as before, differing only in leading whitespace.